In S6CheckAllToEndEventItem, the local flag that gathers completion across EventItems has a longer name than the same kind of flag elsewhere. Shorten it to a brief, consistent name so the check reads more tersely. Behaviour must stay exactly as it is.

Right now the method runs only while the item is neither completed nor completing. It starts a boolean at true and ANDs in each child's IsCompleted across EventItems. It then checks that flag together with three conditions: the Bag, Detail and ItemDetail panels under Singleton<GUIGroup>.Instance must all be inactive in the hierarchy. The only thing I want to change is the local's name, from allCompleted to the shorter all, to match the naming style I prefer here. Nothing about the logic is wrong.

A pure rename keeps the &= accumulation and the short-circuit order of the condition untouched, so behaviour cannot drift. I'm deliberately not rewriting the loop as a LINQ All call or pulling out a helper, because that would go past a rename. The variable is local, so nothing outside the method changes. An empty EventItems still leaves the flag true. No new test is needed, but an existing test of the end-trigger condition should still pass unchanged.